Client code refers to members of DifficultyType and BoostWorkType by names the enums don't define: EASY, Heroic, Epic and HIGHEST for difficulties, and ModifyItem for boost work. The client fails to build or fails to resolve these names. Both spellings should work and mean the same values.

Today DifficultyType has Easy, Normal, Hard and VeryHard, and BoostWorkType ends at ItemModify with no trailing comma. Client code reads other names for some of these same concepts. I could rename the existing members, but anything that uses the current names would then break, and the other enums changing alongside keep both. So I'll add alias members that are assigned from the existing ones: EASY = Easy, Heroic = Hard, Epic = VeryHard, HIGHEST = VeryHard, and ModifyItem = ItemModify. No new numeric values are created. I'll put them at the end of each enum in a region with a short comment, the way the other enums do it.

One edge case is ToString and Enum.GetName when two names share a value. Placing the aliases after the originals probably keeps the original names as the ones returned, but that needs checking. ItemModify needs a trailing comma before the new member. A test should show that each alias equals its target's integer value, and that ToString still returns Easy, Hard, VeryHard and ItemModify.